The entity access rule editor asks the entity's capabilities vague questions. The "Allow deleting existing objects" box is tied to a general delete check. Elsewhere that check also decides whether a microflow may use the delete action, so the two meanings are mixed. The write rights follow an attribute-specific check, while the rest of the capability model now uses a general write check. The capability checks are being split so that each question has its own name. The access rule form should ask whether objects of the entity can be deleted and whether the entity can be written, and the form should keep building against the reorganised constraint code.

Today the create/delete table enables the delete checkbox from `Entity.Capabilities?.CanDelete.Successful`, with a missing Capabilities object counting as allowed. Three places in the read/write section consult `CanWriteAttributes`: the "Read"/"Read, Write" choice, the "Set all to" bulk buttons and the per-member drop-down that loses its ReadWrite entry when the check fails. One `CanDelete` served two purposes. It decided whether an access rule may grant deletion, and the microflow delete action used it to raise CE5118. Those are different questions. An entity's objects may be deletable in principle while the delete action is not usable, or the other way round.

The capability model is being split into more precise checks. The microflow delete action will ask `CanUseDeleteAction`. Association writes become relative to the side they are written from, via `CanWriteFromTheSideOf(entity)`. For this form I switch the delete checkbox to `CanBeDeleted`, because an access rule governs whether existing objects can be removed, not whether a particular action works. The write gating moves to `CanWrite` in all three places. They have to move together. The comment on the drop-down says it must stay in line with the radio buttons and bulk buttons, and changing only one would let a non-writable entity offer ReadWrite somewhere. I could have kept `CanWriteAttributes` as an alias, but then the form would keep using a name the rest of the model is leaving behind. I'd rather each check has one clear meaning.

The null handling stays exactly as it is. The create/delete row keeps its `?. ?? true` fallback, so a missing Capabilities object still leaves the box editable. The first two read/write checks keep `Entity?.` and default to true for a null entity. The drop-down still dereferences `Entity.Capabilities` directly. I keep the create checkbox on `CanCreate` and the `editable` flag in the condition unchanged. The namespace holding the XPath constraint views probably moved to `Zenranix.Modeler.Core.View.XPathConstraints`, so this file needs that import, and so do other files that use those types. Some tree `Node` aliases elsewhere also need to be pointed at `Utility.Trees.Node`. I still need to check that no other caller of the old `CanDelete` or `CanWriteAttributes` remains.

A test should cover three cases. An entity whose `CanBeDeleted` fails should get a non-editable delete checkbox, even if the delete action would be usable. An entity whose `CanWrite` fails should lose "Read, Write" from the radio group, the bulk buttons and the member drop-down together. When both checks succeed, or Capabilities is absent in the create/delete row, the controls should stay enabled.